Clicking the title bar's maximise label does not make the program remember the maximised state, so after a restart the main window opens at its normal size and not maximised. Once that state is remembered, starting maximised on Mono outside Windows must also not hang: the window has to appear maximised and filling the working area.

Today the handler for Label_W_Max switches WindowState and swaps the label image, but it never touches bMainWindow_maximized. Whatever writes the "Maximized" entry to sytedex.ini probably reads that flag, so a maximise made through our own button is lost on close. I set the flag to True when maximising and to False when restoring. The restore branch still reapplies iMainWindow_width and iMainWindow_height, because maximising does not change the stored normal size.

Remembering the state exposes a startup problem. During startup the form calls Me.Show() from inside its own first Show, right after the width nudge that forces one Resize pass. On Mono outside Windows, that call never returns while the form is maximised, because it waits for a show message that never arrives. I could skip restoring the maximised state on those platforms, but then the feature is lost there. Instead, when the platform is not Win32NT and the state is Maximized, I show the form in the Normal state and then set Maximized again. The Size already matches the working area, so nothing visibly jumps. Windows keeps the plain Show.

A test should click Label_W_Max, close the window and check that the ini contains "Maximized", tab, "1", tab. After a restart it should assert that the form's width equals Screen.PrimaryScreen.WorkingArea.Width.